When a train's times are imported from CSV into the timetable grid, times just after midnight that include seconds come in wrong. Both the compact six-digit form (001530) and the hyphenated seconds form (020-30) are read as something like 15:30 or 20:30 instead of 0:15:30 and 0:20:30. Seconds-bearing times in the 0 o'clock hour should import to the correct time.

For values without a colon, the grid parser strips the hyphen and hands the resulting integer to FunctionLibInterface.SplitTimeValue. That only sees the number, so it probably decides between HHMM and HHMMSS by magnitude. Once the leading zeros of "001530" or "020-30" (which becomes "02030") are gone, the value looks like a four-digit HHMM, and the seconds become minutes. The number alone cannot tell these apart. The digit string can. So I will keep the hyphen-stripped string and branch on its length. Up to 4 characters it is HHMM, and I scale it by 100 to get seconds of zero. From 5 characters on it is HHMMSS. I then split hours, minutes and seconds with plain division and modulo rather than calling SplitTimeValue.

Existing inputs still decode the same way. "0900" is 4 characters, so 9:00:00. "0807-30" becomes the 6-digit "080730", so 8:07:30. A short "900" is read as 9:00. The negative-value check and the TryParse failure path stay as they are. Other callers of SplitTimeValue are untouched and may be worth a look for the same weakness.

For the test, I will take the existing CSV import case and give train 101 the times "001530" at 港 and "020-30" at 東町. Then I assert 0:15:30 and 0:20:30. The existing-train-ID message, the train order and the other trains' descriptions should stay as they are.